The GTD fund and stock hold scheduler has no automated tests for two situations that happen in production. First, a bank can answer a hold request only after the scheduler's first look for the reply has already passed; that hold should still be marked processed once the reply arrives. Second, a pass can fail partway because a client's depository beneficiary id is empty or too short; the scheduler should keep running and start the next pass rather than stalling. We want both behaviours covered by end-to-end tests so that regressions show up before release.

The test class already drives the scheduler form against real databases and queues. It has constants for GTDUSER1, GTDUSER2 and the group, plus helpers such as AddOrder, RunOnePass and Stop, and it relies on TestSupport for waiting, reading the form's list box and running queries. What it never does is control when the bank's reply arrives, and it never gives the scheduler bad client data. So the two paths I care about, a late reply and recovery from a failed pass, are not tested at all.

To make the BOB reply late in a repeatable way, I point PG_BOB_WRITE_QUEUEPATH at a fresh private queue whose name ends in DateTime.Now.Ticks, so runs do not collide. I first read the real path from PGConfigManager so I can restore it. The scheduler then writes its request into a queue nothing is listening on. Once the list shows "Fund Hold for GTD process completed", I know the first look is over. Then I take the message off the held queue with a BinaryMessageFormatter and a 10-second receive, and forward its body unchanged to the real BOB queue through OrdrEQueuewriter in binary format. This is better than sleeping, or stopping whatever answers for the bank, because the order of events is fixed rather than timed. The price is using System.Messaging, FT.GenericBL and MSMQHandler in the test file.

For that test I read the transaction reference from tbl_PGBOBRequest, taking the newest row for BOB and GTDUSER1. I wait for the bank reply with TestSupport.WaitForBankReply. The real check is that the matching tbl_PGGTDFundHoldRequests row reaches nStatus = 1 after the reply. The finally block always restores the queue setting, and it calls Stop only when the form was created, because RunOnePass itself could throw. One thing still needs a look: whether the scheduler's queue writer creates the private queue when it is missing. If it does not, the receive will fail before the forward and the test will fail for the wrong reason.

For the failed pass I add a third user, GTDUSER3, with a tbl_ClientDPAccount row for BOB whose sDPClientId is empty. I give it a sell order for ISIN_HELD, quantity 1, at 0m. RunOnePass is the wrong tool here, since I need the repeating scheduler. So I show the form myself and click btnStart. The test passes once "Sell Orders count for GTD from Manager IP" appears at least twice, which proves a second pass began after the failing one. If it times out, the list text goes into the assertion message so the cause is visible.

Cleanup matters because these tests share databases. The GTDUSER3 account row is deleted in finally after the form stops, so the bad data cannot break later tests. The unique held queue name keeps an abandoned queue from catching messages in a later run.

Both tests lean on existing TestSupport members: SetSetting, WaitUntil, ListText, Query, Occurrences, Control and WaitForBankReply. The assertions pin down outcomes only, a processed hold row and a repeated pass log line, and not the internal timing of the scheduler.